On the hero illustration screen, the advance glow stays off when a hero's chip count exactly equals what the current star level needs. The tower state already treats that hero as ready to advance, so the screen looks inconsistent. Separately, the resource-change log written after a star-up records the chip requirement of the new star level, not the chips actually spent. Both should reflect the real state: glow when chips cover the requirement, and log the amount consumed.

The refresh code sets HeroDebrisValue and DebrisAmount.fillAmount from ChipNumber_ against CGlobleConfig.GetHeroDebrisMax(TowerStar). It turns on TowerGuang and AdvancedGuang only when ChipNumber_ is strictly greater than that requirement. The existing comment admits that GetTowerState counts equality as Advanced, so the visual and the logical state disagree exactly at the boundary. The fix is to use greater-than-or-equal, matching GetTowerState. Changing the state check to strict instead would be wrong, because a player with exactly enough chips can really advance. The fill amount still divides the same way and can exceed 1, which is fine.

In the star-up logging path, the log entry is built after AddStarLevel has already raised SelectTower.TowerStar. GetHeroDebrisMax(SelectTower.TowerStar) therefore returns the next level's cost. The amount just deducted was the requirement for the previous star, TowerStar - 1. I could capture the cost before calling AddStarLevel, but this block already runs after it, so using TowerStar - 1 is the smallest correct change. I still need to check what GetHeroDebrisMax returns for the lowest star index, in case a star-up from the minimum star makes TowerStar - 1 an unhandled value.

Tests should pin the boundary: chips equal to the requirement show both glows, one fewer hides them, and one more shows them. For logging, a star-up from star N should record item_num equal to GetHeroDebrisMax(N), with item_id still 400 plus the template id.